The app helper exposes its usage-tracking service through a property named HPSausageService, and the backing fields and the enabled flag carry the same odd "Sausage" wording. Callers and readers can't tell what the property is for. The naming should match the HPUsageTrackingService type it returns so the code reads plainly.

In this file, after the help window is shown and pinned topmost, the code logs a D_7 usage event. It logs enD_7_SUCCESS when the window exists and enD_7_FAILED otherwise, and it guards each call by checking _appHelper and _appHelper.HPSausageService for null. Two app helper classes declare that property and return a field named _HPSausageTrackingService, while its type is already HPUsageTrackingService. I want the property and fields to carry the type's name: HPUsageTrackingService for the property, _HPUsageTrackingService for the field. In the tracking service itself, IsTBMHPSausageTrackEnabled becomes IsTBMHPUsageTrackEnabled.

This is a pure rename, so the behaviour has to stay the same. The null guards, the event types and the success and failure strings all stay as they are. Naming the property after its own type is legal in C#, and that is the clearest choice. Every caller has to move together, or the build breaks. That includes the D_2, D_3 and D_4 logging, the CIP get and set paths, and the usage-tracking visibility check. Any remaining uses of the old names in files I haven't touched still need a search. A clean compile is the main check, along with confirming that help-window launches still log D_7 events.